The NoLimits telemetry plugin no longer builds against the current shared platform library. That library has moved TelemetryInfo and TelemetryUtilities out of PlatformCommon.Telemetry and into PlatformCommon, and it now provides an angle-subtraction helper in place of the old delta helper. The module interface has also changed: the host now passes a window handle to Init and expects a second info accessor, NewInfo. NoLimits needs to compile and load under the new interface, like the other game plugins. Its position and spin output must stay the same, including the sign of the spin values.

Today the NoLimits Telemetry class holds a PlatformCommon.Telemetry.TelemetryInfo built from the module key. On each update it computes SpinX, SpinY and SpinZ as TelemetryUtilities.RadianDelta(previous angle, current angle) divided by dt. Here dt is mWatch.ElapsedMilliseconds / 1000.0, and the stored pitch, roll and yaw are overwritten afterwards. The Module class forwards Info and IsInitialized to mTelemetry and has a parameterless Init that calls StartUp. The shared library has moved on under it: the namespace is flatter, the helper is different, and the interface adds a handle parameter and a second info property. So this file breaks at every type reference and at the interface implementation.

Most of the fix is mechanical: every qualified reference drops the Telemetry segment. The spin maths needs real care. RadianDelta took (from, to), while SubractRadian takes (minuend, subtrahend). I call it as SubractRadian(current, previous) so the result is still current minus previous, wrapped. The comment above that code says a pitch change should give SpinX = 0.5 rad/s, so the sign must not flip. The Piboso plugin is making the same swap for its spin values and its slip angle offset, which suggests this is the intended mapping. I still want to check that SubractRadian wraps across ±π the way RadianDelta did. This file's dt calculation stays as it is; Piboso is changing its own dt separately.

For the interface, Init(IntPtr hWnd) accepts the handle and ignores it, because NoLimits connects over TCP and has no use for a window. NewInfo just returns Info, the same object. That matches the one-line forward every other plugin is adding. I prefer this to a separate info instance, which could drift out of sync. Other plugins not shown may need the same treatment.

A test should fix the spin values for two consecutive frames with known angles and a known dt. It should cover a positive change and a change that wraps across ±π, and check both sign and magnitude. It should also confirm that NewInfo and Info return the same instance, and that Init with any handle leads to StartUp.